The form no longer compiles against the newer LLamaSharp release. Sampling settings (temperature, top-k, top-p, repeat penalty) can no longer be set directly on the inference parameters, and the memory-lock and memory-map flags on the model parameters are gone. The app should build again and keep the same sampling behaviour and model loading.

Today the form builds its `InferenceParams` in two places: the field initializer, which uses fixed defaults (temperature 0, TopK 50, TopP 0.6, RepeatPenalty 1.1), and the handler that rebuilds it from the numeric-up-down values once parameters are confirmed. Both set `Temperature`, `TopK`, `TopP` and `RepeatPenalty` directly on the object. The updated library moves these onto a sampling pipeline, so I wrap them in a `DefaultSamplingPipeline` assigned to `SamplingPipeline`. The values stay exactly as they are, and the anti-prompt list stays on `InferenceParams`. I keep both call sites in step. A shared helper could remove the duplication, but I'm keeping this a mechanical migration.

The model setup sets `UseMemoryLock` and `UseMemorymap`, both true. The newer API replaces them with a single load mode, so I use `LLamaLoadMode.MemoryMapAndLock` to keep the same behaviour. Context size and GPU layer count don't change. `DefaultSamplingPipeline` probably needs a `using LLama.Sampling` at the top of the file, which I still need to check. There's no test harness, so the check is that the project builds and that generation with temperature 0 stays deterministic, as before.